The startup service file mixes the startup orchestration class with two small data records, AppStartupRuntime and AppStartupMainContext. That makes the file harder to read and navigate. The records should live on their own, so the file holds only the startup builder. Startup behaviour must stay the same.

Right now this file declares two internal readonly record structs ahead of the startup class. AppStartupRuntime carries the shutdown controller, the weather controller and the optional milestone callback. AppStartupMainContext bundles the clock service, weather controller, main view model and main window. They are plain data carriers and not part of the build logic, so I'm moving each into its own file in the same TvWeatherClock.Services namespace. I'm keeping the same names, members and accessibility so no caller needs to change. I'll also keep the doc comment on AppStartupRuntime.

I need to check that the using directives at the top of this file are still needed afterwards. ViewModels is probably still used by the builder itself. The new files need whatever usings the record members reference, such as MainClockViewModel and MainClockWindow. No behaviour changes, so the existing build and startup tests should still pass unchanged.